The pages in the MUCcontrol UI no longer build against the reworked request/response parser library, because its request generator namespace and method signatures have changed. The firmware distribution activation page needs to compile and keep sending its write request, with TIDs captured as before.

Right now this page calls Generator.Build_FWDistActivationWrite_Request and passes TIDs by ref. It then stores the result in RequestTID_ref so the response can be matched later. The generator now probably lives in the MUC_Cfg_ResponseParser namespace, and its builders hand the TID list back through an out parameter. So this file fails on two counts: the type does not resolve without the using directive, and a ref argument no longer matches an out parameter. The other pages that call Build_BJXQIWrite_Request, Build_DcPlcNetworkWrite_Request, Build_Push_Request and the rights builders need the same treatment.

The plan is to add the using directive and switch the call from ref to out. I am not wrapping the calls or keeping an old overload. Because it is out, TIDs no longer needs to be assigned before the call, and whatever it held before is replaced. The next line still copies it into RequestTID_ref, so the response parsing is unchanged.

A test should check two things: activating the firmware distribution produces a request document, and RequestTID_ref holds the TIDs the generator returned.